The monster spawner code is hard to read and maintain. Its locals carry meaningless names such as num, num2, value, item and @ref. Tuning numbers are written inline as bare literals: 50 spare positions, a multiplier of 2, a 256-position minimum gather, a 450-block walk estimate and a 60000 ms job timeout. Anyone tuning spawns or debugging siege detection has to work out what each of these means. I want the spawn scheduling, position gathering and job lifetime code to read clearly, with named values, and with no change in behaviour.

Right now the spawn loop walks each colony's spawn entries backwards, using an index called num. It computes the shortfall into num2 and queues that many spawns. QueueCheckSiegeMode and QueueSpawnZombie both look up or create a SpawnJob under the name value. QueueSpawnZombie also builds its QueuedSpawn through a redundant temporary called item, using the fully qualified Monsters.MonsterSpawner.QueuedSpawn. The Bursted helpers IsBlocked, IsFullyBlocked and GetPositions are the worst part. They are full of @ref, ref2 to ref5, @int, int2 and num3 to num9, and the weighted random walk across meshCache is close to unreadable. The job's position pass has the same names and mixes in the literals 50, 2, 256 and 450. The job keep-alive check compares against 60000.

I will only rename and name things, not restructure. That keeps the review easy to check line by line against the existing logic. For the locals I pick names that describe their role. In the mesh walk these are meshIndex, meshStart, meshEnd, nodeIndex and localIndex, which make the cumulative node ranges obvious. In the job they are positionBudget, gatherCount, spawnsFilled, positionsUsed and probesLeft. For the numbers I want constants. I will use MIN_SPARE_SPAWNS (50), MIN_MUL_SPAWNS (2), MIN_SPAWNS (256), MAX_NAIVE_WALK_DISTANCE_ESTIMATE (450) and JOB_TIMEOUT_MS (60000). I still need to check whether these already exist in the class with exactly those values, and add them if not, since the literal values must stay the same. The 1.5f, 6000 and 12000 path arguments and the probe count of 10 stay inline for now.

A few spots look like pure renames but are small semantic edits, so I will check each one. The first is `!(ref3.GraphID != item)`, which becomes `mesh.GraphID == graphID`. That only holds if NavMeshGraphID defines == consistently with !=, and I need to confirm it does. The second is the explicit (float) cast on entry.Spawns, which I want to drop. A float times an int already promotes to float, so the result of CeilToInt should not change. The third is currentMesh, a ref local that is reassigned inside the while loop. It must stay a ref reassignment (`= ref`), not a value copy, so it keeps pointing into meshCache. Dropping the item temporary in QueueSpawnZombie is harmless because QueuedSpawn is a struct that is copied into QueueSpawn either way.

Name clashes need care. GetPositions has a local called min from GetBounds, so the mesh bounds become meshMin and meshMax. IsFullyBlocked can safely use min and maxExclusive because it is a separate method. The inner loop variable j5 becomes e, and it must not collide with the outer j or with entries. The per-entry ref is called entry, which is fine inside that method even though the spawn loop elsewhere also uses entry.

Nothing outside this file should need changes, because every renamed symbol is a local. The constants are the exception: if they turn out to be new, they are private to the class. The explanatory comments already describe the intended numbers, such as 450 blocks, 256 positions and 2.5 to 3.5 seconds, so they stay accurate.

Tests should pin down the behaviour the refactor must preserve. With 10 queued spawns the position budget is 60, and with 100 queued spawns it is 200. A gather requests at least 256 positions. Candidates with an estimated walk distance over 450 are dropped. A job reports itself as still alive only while the time since its last use is below 60000 ms. The spawn shortfall must stay ceil(fraction × Spawns) − Spawned − InFlight; for 100 spawns at 30% elapsed with 20 spawned and 5 in flight, that is 5. Siege mode must still be reported only when zero spawns found a path and the field is not waiting for a refresh.